The login report-catalog dropdown lists catalogs that the profile should exclude: an entry appears when either its project or its catalog passes the filter, not only when both pass. Separately, the generated startup script breaks when embedded text contains "<", such as "</script>".

When filling loginReportCatalogGuid, the code adds an item if InsertProject(project.Name) or InsertReportCatalog(reportCatalog.Name) is true. The comment above the check lists the conditions that must hold together, including the project and catalog checks. So with "or", a catalog under an allowed project shows up even when a different catalog is configured, and the reverse. Requiring both with "and" matches that intent. It also means the catalog check probably no longer runs when the project check fails, which is fine if InsertReportCatalog has no side effects. That still needs a look.

The "povs" startup script is built by string concatenation and wrapped in a script tag. A "</script>" in the text can close the tag early. Replacing "<" with the JavaScript escape \u003c keeps the string value the same for the script but stops the HTML parser from seeing a tag. Tests should check that the dropdown requires both filters to pass, and that a value containing "</script>" reaches the page unchanged.